The UI test suites share static communication state and the main window. A test can leave the app online or leave packets in the send queue. A later test's timers then send on a serial port that no longer exists, and tests fail depending on run order. Each test should start offline with an empty queue and leave that state behind when it finishes.

Today each test class constructor puts the files next to the program first, and none of them resets `cs`. Whatever `cs` held from the previous test stays: `tilaOnline`, `tilaOnline_valinta`, `tiedonsiirtoValinta`, the send pointers and `lahetysCircularBuffer`. EcuLinkTests clears only the two online flags in its cleanup. ReadRetryTests works around the leftover state by nulling frmMain. Neither approach empties the queue, so a leftover entry can still reach a timer that writes to a port that is gone.

I'll put one shared routine on StartTests that goes offline, zeroes the transfer choice and both pointers, and clears the buffer. Every constructor will call it, and so will the tests in SettingsTests and MapTests that queue packets, after their assertions. I prefer this to per-test flag flipping because the reset stays in one place. ReadRetryTests then closes `Comm1` in its Finally instead of discarding the window. A test should pin down that after these runs the queue is empty and the app is offline.